The comment above the category-to-event-name conversion contradicts itself. It first says "Plumbing & Heating" becomes "plumbing__heating", then says the result is "plumbing_heating". Anyone reading it cannot tell which analytics event name is actually sent. It should state the real output once, with a correct reason.

The code is fine; only the comment is wrong. `blackListRegex` strips every character that is not an ASCII letter or a space. For "Plumbing & Heating", removing the "&" leaves two spaces between the words. The second `Regex.Replace` turns any run of whitespace (`\s+`) into a single "_", and `ToLower` then gives "plumbing_heating". The current comment names the double-underscore form first, gives a muddled explanation, and then corrects itself with "...". I'll rewrite it as a single clear sentence: the two spaces collapse into one "_".

Nothing else in the conversion or the `string.Format` with `AnalyticEvents.JobPostedInCategory` needs touching. Other example comments like this one are probably worth checking against what their code actually does. A test should pin "Plumbing & Heating" to an event name built from "plumbing_heating". It could also cover digits being dropped, since they are outside the allowed set, and leading or trailing spaces turning into a leading or trailing "_", since the string is never trimmed.